In customEventManager108, the medium-tank second wave fires again on every code 405 after the fifth, not just once. Its third wave variant (case 3, the rear cavalry wave) also adds more to totalSpam than the units it sends. Both should be fixed so reinforcements and wave bookkeeping match what actually happens on the field.

The 405 handler increments Dc[5] and, once Dc[5] > 4, logs "2nd wave all dead", waits 10 seconds and calls spamBox[12]'s Spam to bring in two BLUE units. Because the test is "greater than", every 405 from the fifth onward repeats it, so a sixth report spawns a duplicate pair. Tying it to Dc[5] == 5 makes it fire exactly once. I prefer that to adding a new codeDOne flag because the counter already carries the state, and the 102, 104 and 106 managers get the same equality check. Separately, case 3 passes a count of 3 to Spam but adds 5 to totalSpam, so I'll make it add 3.

A test should send six 405s and assert that the log line appears once and that only two BLUE spawn after waiting. Another should force Spam down case 3 on hard difficulty and check that both the RED spawn count and totalSpam equal 3.